The Money class, which handles fuel, music, sound and visual settings, is hard to read. Several fields and parameters have names that say nothing about what they hold, such as `t`, `l`, `isnot` and `@is`. A few methods also carry needless temporaries or a local that is assigned and never used. Anyone maintaining fuel regeneration or the settings toggles has to work out what each name means before they can change anything. I want the class cleaned up so its intent is obvious, with behaviour, saved preferences and the public signatures callers rely on all staying exactly as they are.

Right now `updateFuel` divides tick time by a static called `t`, which holds 10000000. That is the number of .NET ticks in a second, so the expression converts the current time into Unix seconds and then counts how many `interval` periods have passed since `lastfueltime`. `Update` bumps a counter called `l`, calls `updateFuel` on every 50th frame, and sets it back to zero once it goes past 100000. `fillFuel` keeps a flag called `isnot` that only says whether fuel was zero before the refill. `setMusic` and `setSound` compare their `@is` parameter against a local `istrue` just to test a bool. `setVisual` clamps `@is` to the range 0..2.

Nothing here is broken. The code just reads badly. So I'm only renaming and trimming, with no logic changes. `t` becomes `ticksPerSecond`, `l` becomes `updateCount`, `isnot` becomes `wasEmpty`, and the parameters become `on` and `level`, each named for what it holds.

I'll also drop the extra temporaries. `getMusic` and `getSound` can return the ternary directly. `if (@is == istrue)` becomes `if (on)`. The parameter names carry no special meaning; `@is` needs its `@` only because `is` is a C# keyword, so readable names remove that oddity as well.

The one place that needs care is the unused `var me = new MessageFuelChange();` in `updateFuel`. The local is never read, but the constructor probably does real work, most likely announcing the fuel change to listeners. So I'll keep the construction as a bare `new MessageFuelChange();` and remove only the local. Deleting the whole statement would risk silently dropping fuel notifications.

Everything else stays as it is. The fields I'm renaming are private statics, so no other code can be referring to them. The PlayerPrefs keys "llt", "fuel" and "visual" don't change, so saved data still loads. Public method names and parameter types don't change either. C# callers could in theory pass a named argument like `is:`, but that seems unlikely; a quick search for `setMusic(`, `setSound(` and `setVisual(` will confirm it.

Tests should lock in the current behaviour:
- `fillFuel` returns true only when fuel was 0 and leaves fuel at 10.
- `setVisual` clamps -1 to 0 and 5 to 2.
- `setMusic` and `setSound` round-trip through their getters.
- `updateFuel` adds exactly the number of elapsed intervals and moves `lastfueltime` forward by whole intervals.